Across the data-access classes, values read from the database reader are wrapped in casts to the exact type the call already returns. Examples are `(string)` around `GetValue<string>`, `(Int64)` around `GetInt64` and `(char)` around `GetChar`. These casts do nothing. They clutter code that is already dense and make a reader wonder whether some real conversion is happening. I want them gone everywhere they appear, including the production and material-consumption code, with no change to what is read or stored. The point is that the reader code states plainly what it does.

In this file, the reader loops that build `ItemsProduction` entries assign `theItemId` and `RefItemId` from `reader1.GetValue<string>(...)` wrapped in a `(string)` cast. The consumption routine does the same when it reads `itemstype` from the "ItemType" column and the material id at ordinal 0. That id goes both into `InvoicesDet.GetItemProdCosts` and into `invDet.theItemId` for each cost layer. The generic call is already typed to return `string`, so the cast is an identity conversion. It compiles to nothing and only suggests a conversion that does not exist.

The fix is to drop the cast and keep the call exactly as it is. I am not switching to `GetString`, the `as string` indexer style some price-list code uses, or column names instead of ordinals. Each of those could change null handling or depend on the schema, and the goal here is purely cosmetic. Keeping `GetValue<string>` means whatever it does with DBNull stays the same. It probably returns null or a default, but that is decided by the helper, not by the cast. The ordinals 0, 1 and 2 stay as they are, and so do the `GetOrdinal("ItemType")` lookup and the `reader2.GetDouble(1) * myCalcQuant` argument. That keeps the column-order comment above the first loop accurate.

The same pattern appears in the other classes and gets the same treatment. That covers the item property and property-value readers and the style grid's `Fun` field. It also covers the privilege categories and manager, where `(Int64)` wraps `GetInt64` and `lastId`, which is already a `long` from `Convert.ToInt64`. The price-list loaders wrap `GetChar` in `(char)`. Before touching each one I check that the cast really matches the return type and the target field type. I leave any cast that narrows or converts, because removing it would change behavior or break compilation.

No new test is really needed because behavior does not change. A successful build confirms each removed cast was an identity. If I want one guard, an existing test that loads production items and runs the consumption path should still produce the same item ids, quantities and negative consumption lines as before.